Model classes in the NSX policy bindings treat two instances as unequal whenever they carry extra, unmapped JSON properties, even when those properties hold identical values. Equality and hashing should compare the content of the extension data, so that round-tripped or independently deserialized objects compare equal.

Right now Equals ends by comparing this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so it only holds when both objects share the same instance or both are null. GetHashCode likewise adds AdditionalProperties.GetHashCode(), which is identity-based. Any object deserialized with unknown fields therefore never equals an independently built copy, and its hash depends on which instance it holds. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. These compare tokens by value and behave consistently with each other. Writing my own dictionary walk would be the alternative, but it would duplicate what Newtonsoft already provides.

I'm keeping the existing null guard on AdditionalProperties in GetHashCode. DeepEquals accepts nulls, so two objects with no extension data still compare equal. The same edit has to go into every model class that uses this pattern, and each file needs the Newtonsoft.Json.Linq import or a fully qualified name. A test should deserialize the same JSON twice, with an extra property, and assert that Equals is true and the hash codes match. A differing extra value should make Equals return false.